The bottom bar controller's handlers for map zoom and pointer data name their parameter `obj`, which says nothing about what it holds. Give these parameters descriptive names so the handlers read clearly, without changing how the map state is updated.

The controller subscribes `OnZoomData` and `OnPointerData` to data streams. It probably also subscribes in an enable path, since unsubscribing from `_mapZoom.DataReceived` is visible. Both handlers take a parameter called `obj`, the placeholder name an IDE generates for an event handler. In `OnPointerData` this makes the early-return check on `location.HasValue` harder to follow: `obj` hides that the value is a `MapRaycastResult`, and a miss must keep the last shown position. I'm renaming the parameters to `zoom` and `raycastResult`.

This is a pure rename. The assignments to `_mapState!.MapZoom` and `_mapState!.MapLocation` stay the same, and so does the early return when no location is present. The handler signatures keep their types, so the event subscriptions compile as before and need no edits. The fully qualified `MapRaycastResult` type name could be shortened with a using directive, but I'm leaving it alone to keep this change focused. No new tests are needed. Existing behaviour, where a raycast without a location leaves `MapLocation` untouched, should still hold.